After a revive, the board is cleared, but the game still counts the power-ups and coin bubbles that were on it. Those stale counts can stop new ones from appearing in the resumed game. Reviving should fully reset these counters, and the revive test should cover a board that held a power-up.

The revive test today checks that the board empties, that the game is no longer over, what token balance is left, and that play resumes after a wait with no restart, offer or revive screens shown. The board-clearing code in Game destroys what is on screen, but nPowerUps and nCoinBubbles are never reset. If a power-up was on the board at game over, the count probably stays raised and limits later spawns. I'll zero both counters next to where gameOver and canRestart are reset. I prefer that to decrementing per destroyed object, because the board is emptied wholesale anyway.

The test has to make a power-up actually exist at game over. So it buys the slowmo upgrade first, then asserts a SLOWMO is on board before tapping revive. Afterwards it asserts nPowerUps is 0. The purchase spends tokens, so the expected balance drops from 50 to 0. Separately, Monster calls RemoveFun on itself instead of on the collided object (col.gameObject). The power-up test should pin down that the poked object is gone from Game.monsters.